The client forms bind to a short name and a consultation type on this entity, but the entity class exposes neither. Code that needs them has to use raw field names. Typed access is wanted, in the same style as the entity's other attributes, so the forms compile and bind cleanly.

The class already follows a fixed pattern for its attributes. There is a string constant holding the field name, a typed property that reads from Fields, and a static StepString used when building expressions, such as siaCodeMz and siaTFomsCode. The client forms also need ShortName and ConsultationType, and the class has no members for them. I will add both in the same pattern, grouped in their own region. Other entity classes are getting the same kind of block, so the fix is consistent across the codebase. ShortName becomes a read-only StringField property. ConsultationType is a reference to EHR_RUS_CNCM76CLKE, so it gets a getter and a setter over Fields[...].Value, following the reference properties being added elsewhere. I use fully qualified global:: type names so the new lines do not depend on the file's using directives.

The names "ShortName" and "ConsultationType" must match the stored attribute names exactly. I still need to check that the metadata defines both fields, because an unknown key in Fields would probably fail only at run time. The ConsultationType cast also assumes the stored value really is an EHR_RUS_CNCM76CLKE, or null. A test should load an instance, read ShortName, and set and read back ConsultationType. It should also check that siaShortName and sipConsultationType resolve in a query expression.